In the production order screen's "actual" Gantt view, the task list on the left shows every row in the same plain style. The bars in the chart are already coloured by status: late, on time, in progress, not started. Someone reading down the task names cannot see which operations or supply lines are late or still open without looking across at the bar. The list cells should carry the same status colours as their bars. A finished task should read as late or on time depending on its recorded delay, so that the list and the chart always agree.

The Gantt control GanttControlGerceklesen draws its bars in status colours through the CustomDrawTask handler. The tree list part of the control has no styling hook, so every node cell uses the default appearance. The colour information lives only in the chart, and I want the grid to say the same thing. The node data already carries DURUMKOD, GERCEKBITTAR and GECIKMEDAKIKA, so I can decide the colour per node without touching the query.

I will handle the tree list's NodeCellStyle event and set BackColor and ForeColor from the status code. I could refactor the CustomDrawTask colours into a shared helper, but for now I am copying the same RGB values the summary names. That keeps the change small. The cost is that the two palettes must be kept in sync by hand, and that needs a look later. The status codes fall into four families. The first is late, which covers GECIKTI, the OZET, TEMIN and UST_OPERASYON variants and the partial variants. The second is on time, which also includes the depot-consumption codes. The third is in progress, which covers partial, unplanned and ongoing supply. The fourth is not started or plan. Any unknown code keeps the default look.

The main edge case is a task that has actually finished. If GERCEKBITTAR is non-null and later than 1900-01-02, which screens out the placeholder dates, I override the stored code. The task becomes GECIKTI when GECIKMEDAKIKA is above 0.5 and ZAMANINDA otherwise. This mirrors what I expect the bar drawing does. Unplanned and depot-consumption codes are excluded from this override because their status does not mean lateness against a plan. Missing or DBNull delay counts as on time. Nulls go through If(...,"") and IsDBNull checks. The whole body sits in a silent Try/Catch, because a styling event that throws would break painting for the entire tree.

To check the change, I will load an order whose nodes cover each family. A finished task with a delay of 0.5 minutes or less should be green. A finished task with a delay above 0.5 should be red. A finished PLAN_DISI task should stay orange. A node with no end date, or only the 1900 placeholder, should keep its stored status colour. Unknown codes should show the default appearance. In each case I will check that the list colour matches its bar.